In the table-paste preview, reading the cursor position relative to the canvas casts the canvas to Form. The canvas is a control hosted inside a window, not a top-level form, so this conversion is wrong. The preview should track the real cursor position on the canvas without that bad cast.

In DrawingTablePasteListener, two places turn Control.getMousePosition() into canvas client coordinates by calling pointToClient through ((Form) canvas). The first decides where the table starts: under the cursor, or at the canvas centre when the point falls outside getClientRect(). The second checks, when the mouse leaves the drawing region, whether the live cursor still matches currentX/currentY. The cast to Form is the fault. The canvas is a control, so a Form cast is at best misleading and probably fails at runtime. The same pattern is being fixed elsewhere: the sketch code now calls activeCanvas.pointToScreen directly and uses getForm() when it needs an owner window.

I'll call pointToClient on the canvas directly. I'll leave the existing ((Control) canvas).getClientRect() cast alone, since it is already correct. The result should not depend on the canvas being a top-level window. A test should put the cursor inside the canvas and check that the starting point is in client coordinates. It should also put the cursor outside the canvas and check that the preview falls back to the centre.